The student admission form's code names several controls in a way that clashes with the rest of the form and misleads the reader. The radio button that means "non-Lebanese" is called `LocalYesRadio`, though its designer name is `rbADNLEB01B`. The newborn options, the NYC labels and some lookup tables have ad-hoc names that don't reflect the fields they hold. All of these should follow the field-based naming used elsewhere (`rbADNPAS01A`, `DT_ADMOOC01`), so that code reads correctly against the database columns. The form's behaviour must stay exactly the same.

Today the save paths build the record from field-driven names such as `rbADNPAS01A` and `chkADQUIT01`. The nationality and newborn flags are the exception. `sADNLEB` becomes "Y" and `sADNATI` is taken from `combADNATI01.Text` when `LocalYesRadio` is checked. Yet that control's `Name` is "rbADNLEB01B", its caption reads "non-Lebanese", and its `CheckedChanged` handler is already `rbADNLEB01B_CheckedChanged`. So "LocalYes" suggests the opposite of what the button means. `NewBornYesRadio` decides `sADNEWB`, and its sibling is `newBirthBRadioButton`. Neither name says which column it drives. The mismatch is only in names, but it makes the nationality logic easy to misread.

I'm renaming the fields to match the designer `Name` strings and the column they feed. `LocalYesRadio`/`LocalNoRadio` become `rbADNLEB01B`/`rbADNLEB01A`, and the newborn pair becomes `rbADNEWB01A`/`rbADNEWB01B`. The `nycLabel*` labels become `lblNYC1` to `lblNYC7`. The three loosely named tables become `DT_ADLSNM01`, `DT_ADAREA01` and `DT_ADCITY01`, in line with `DT_ADMOOC01`. I'm not changing the designer `Name` values or the handler wiring; they already carry the field-based names.

A field rename has to reach every reference or the build breaks. That covers the declarations, the designer initialisation and `Controls.Add` calls, the load routine that sets the radios from `ADNLEB`/`ADNEWB`, the reset routine that checks the default options, and both save paths here, including the `bcombADNLEB01_V` branch. The tables' usages beyond their creation still need a look. A test should check three things. Selecting non-Lebanese still saves "Y" with the chosen nationality, and the other option saves an empty nationality. Toggling the button still shows or hides `combADNATI01`. A loaded record with `ADNLEB` "Y" and `ADNEWB` "Y" comes back with the same options checked.